In the Excel manual converter, the static field that holds the GAGE_SETUP sheet of the destination workbook has a name that says nothing about its role. It sits right next to DestinationWorksheet, which is the ID_LIST sheet, so a reader cannot tell the two sheets apart without tracing where each one is assigned and named. I want the field renamed so that its purpose is obvious wherever it is used. Behaviour must stay exactly the same: the same sheets, tab order, headers, cell writes and COM cleanup.

Today the converter keeps two static references into the destination workbook. DestinationWorksheet is created through Worksheets.Add and later named "ID_LIST". The other one, DestinationWorksheet2, takes the workbook's default active sheet and is later named "GAGE_SETUP". The existing comment explains that Worksheets.Add with no position inserts before the active sheet, which is why ID_LIST ends up as the first tab. Everything to do with the setup sheet goes through the "2" field. That covers the "Setup" call to WriteHeaderInformation, the SetExcelCell writes at row 8 + SetupNumber, and every Marshal.ReleaseComObject cleanup block.

The problem is only readability. A numeric suffix suggests "a second measurements sheet" rather than "the setup sheet", and the same ReleaseComObject/Close sequence is pasted into many error paths. That makes it easy to mix the two fields up when editing.

I'm choosing a plain rename, and DestinationSetupWorksheet is the name I'll use. It keeps the existing Destination…Worksheet prefix so the two fields still group together, and it names the tab it represents. I considered also renaming DestinationWorksheet to something like DestinationIdListWorksheet. That would touch far more lines, and the unqualified name is tolerable once its sibling is clearly the setup one, so I'll leave it. I also considered pulling the repeated cleanup into a helper, but that is a structural change with its own risks in the error paths, and it is out of scope for a rename.

Every reference has to change in the same step: the declaration, the assignment from Destination.ActiveSheet, the Name = "GAGE_SETUP" line, the header write, the per-setup SetExcelCell call, and each ReleaseComObject site. That includes the cleanup in the catch and early-return paths as well as the final one. The field is private static, so nothing outside this class can reference it and the compiler will catch any site I miss. I should still search the file for the old identifier afterwards, including comments, to be sure nothing stale remains.

The rename changes nothing at runtime. The cleanup blocks keep their order: the source sheet, then ID_LIST, then GAGE_SETUP, then closing the workbooks. Early error paths still release the field exactly as before. That includes any path where it may not have been assigned yet, which is existing behaviour I'm not altering here.

For verification, a conversion run on a representative CSV should produce a workbook whose first tab is ID_LIST and whose second is GAGE_SETUP. The setup header should be written, and the setup rows should start at row 9 for the first setup, with values as plain strings. The output should be identical to what the converter produced before. It is also worth running one deliberately invalid input, such as a bad survey-point count, to confirm the error path still exits cleanly without leaving Excel running.